When preflight options are set, the preflight step opens the merged file (and, separately, the target document) in read-write page mode. It only needs a lazy wrapper with one empty slot per page for verification. It should open that wrapper without read-write page access, so preflight does not request more access than it uses.

There are two places where HasPreflightOptions(af) is true. In each, I build an ImGearPDFDocument around the source (file in one place, target in the other) and pass global::App.Core.PageMode.RdWr. Then I cast Pages to ImGearPDFDocumentPageArray and add one null page per PageCount. The pages are lazy placeholders and nothing is written through them. The comment says preflight wraps the merged file to verify it, so asking for RdWr is more than the step needs. Switching both call sites to PageMode.None fits that. Keeping RdWr at one site and changing the other would leave the two paths inconsistent.

I still need to check that ImGearPDFDocument with PageMode.None accepts later AddPage(null) calls. I also need to confirm that the preflight verifier does not rely on read-write access to the native pages. A test should run preflight on a multi-page merge and on the target path. It should check that the page slot count equals PageCount and that verification still succeeds.